When the match group list is set up again with more groups than before, the "normal match" row stops behaving correctly. An existing normal row is taken over and restyled as a regular group row, and the normal entry moves to a newly created row. Repeated Setup calls should keep one normal row, always last, with group rows ahead of it, so the list renders consistently.

The loop in Setup runs over the longer of items and groupItems, hiding extra rows and creating missing ones. It counts every entry in groupItems as a group row, including the normal row that an earlier call left at the end when m_IsNormal was set. On a later call with more groups, index i reaches that normal row. The loop fills it with group data and appends new rows after it. groupItems.Last() then returns a fresh row, and the old normal row stays as a mislabeled group. The existing comment already admits this.

My fix is to leave the trailing normal row out of the loop's count. I will compute rowCount as groupItems.Count minus one when m_IsNormal is set. New rows get inserted at i, before the normal row, and rowCount grows with each insert. That keeps Last() pointing at the normal row. I could instead remove and re-add the normal row each time, but inserting keeps the reuse simple. One thing I am unsure of: on the first normal Setup, groupItems may not hold a normal row yet, and the subtraction could then skip a real group row. I should check that the normal row is always created before this runs. A test should call Setup with a few groups and then with more, and check that one row carries the "(NormalMatch)" name and that it is the last row.